The CBB folio range dialog has three faults. It does not catch a new range that completely encloses a stored range in the same block. For example, 1–1000 is accepted when 100–200 already exists. Pressing Cancel reports the dialog as accepted. The temporary file used to show the stored QR image is left on disk if loading the picture throws. Overlapping ranges should be refused, Cancel should report no acceptance, and the temp file should always be cleaned up. Duplicate folio ranges corrupt invoice numbering, and a wrong OK result makes callers act as if the user confirmed.

The overlap check builds a SELECT on ut_FoliosCBB. It skips the row being edited by its own Sys_PK and stays within the selected uf_BlockDoc. It then flags a clash only when the new folioInicial or folioFinal falls between a stored uf_FolioInicial and uf_FolioFinal. A new range that starts before a stored range and ends after it has neither endpoint inside, so it slips through. I need a third alternative that matches stored rows with uf_FolioInicial at or above the new start and uf_FolioFinal at or below the new end. I'll add it as positional "?" parameters holding the Int64 values. The existing clauses concatenate strings, and I'll leave them as they are to keep the change small. The order of AddWithValue calls has to match the placeholders: start first, then end. Equal endpoints are already caught by the inclusive comparisons.

btnCancelar_Click sets buttonOK to true before hiding, which is plainly wrong. It should set false. On the caller side, the save handler calls Show() when save fails and then still sets buttonOK true. It needs an early return so a refused range never looks accepted.

When the stored image loads, the bytes go to GetTempFileName, then picCBB.Load, and File.Delete runs only after the buttons are toggled. If WriteAllBytes or Load throws, the file stays behind. I'll wrap the write and load in try/finally so the delete always runs. The button state changes stay after the finally, which means they only happen when the load succeeds.

The test should add 100–500 and check the list row, the stored image bytes, and that buttonOK is true. It should then try 1–1000 and expect the "El rango de folios coincide con el rango de otro registro" message. If the dialog stays visible, it cancels, and buttonOK must then be false with the table count still 1. Under Mono the parent form may stay disabled after the first dialog hides, so the test should probably re-enable it before the second attempt.